The Endicia carrier module lacks the factory members for its rate, management proxy, pickup, ground manifest document and tracking wrappers, so how it should supply those services is never written down. I want those factories kept in the module next to its other creators. The project must still build, though: the Endicia wrapper classes and the matching overridable members on the module base cannot be resolved in the current build.

The module already overrides creators for the package shipper and the error validator, plus a method that builds and returns a result. It has no creators for rate, proxy, pickup, ground manifest or tracking services. Each of those would be an `override` returning an Endicia-specific type such as `EndiciaRateServiceWrapper` or `EndiciaTrackingService`. Neither those types nor the base members they would override resolve anywhere in the project, so writing them plainly would break compilation.

I don't want to invent empty wrapper classes or add virtual members to the module base. That would make up contracts for shared code I don't own. Instead I'll wrap the new overrides in a conditional-compilation block named `ENDICIA_WRAPPER_SERVICES`, with a comment saying why. The Stp module's message and balance providers are being guarded the same way, and the new `Rating.Services` using line sits inside the existing `UNBUILT_NAMESPACES` block, so the approach stays consistent. I'll place the rate, proxy and pickup creators before the package shipper creator, and the ground manifest and tracking creators before the error validator creator. That puts them beside the existing factories. The ground manifest wrapper takes the module's `CarrierSettings`; the others take no arguments.

A check should confirm that the project builds without the symbol and that the existing factories behave exactly as before. Once the types and base members exist and the symbol is defined, each factory should return its Endicia type, and the ground manifest wrapper should receive the module's own `CarrierSettings`.